The CSSValue type check called from native code (btp_IsAssignable) has no error handling. If resolving the handle fails, the exception crosses into the native caller instead of being reported. It should return a failure flag and report the error, like the other entry points.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and tests the result against CSSValue. It returns 1 or 0, with nothing around it. Any exception from the marshaler, such as a null or stale handle, escapes across the native boundary unreported. The summary comment says exactly that. The host can only read an int, so it needs a distinct value for failure.

I'll wrap the body in try/catch, following the pattern I expect the other wrapper entry points use. A PyInterruptContextException returns -1 without being reported again, probably because the interrupt already sits in the host's state. Any other exception goes to ExchangeHost.ReportException and returns -1. The outdated comment goes. The same fix is needed in every btp_IsAssignable across the wrapper classes. Tests should pin down that a CSSValue gives 1, another type gives 0, and a handle that makes the marshaler throw gives -1 with the error reported.